The ribbon's colour-to-bitmap converter accepts both CYVOVEL colours and plain WPF colours, but only CYVOVEL colours should feed it. Narrow it to CYVOVEL colours so that any binding passing something else gets nothing back rather than a swatch.

Right now Convert branches three ways. A Colors.Color goes through ConvertColor, a System.Windows.Media Color is used directly, and anything else returns null. The resulting colour's ToString() then keys a cache of small RenderTargetBitmap swatches. The WPF-colour branch is probably only there because some binding passes raw WPF colours. Since the converter is meant for CYVOVEL colours, I want one input type and one conversion path. Then the cache key always comes from ConvertColor's output.

The fix is a single guard: if the value is not a Colors.Color, return null. Otherwise convert it, and the caching code stays the same. Any XAML or code that binds a WPF Color through this converter now gets null, so those call sites still need a look and may need to bind the CYVOVEL colour instead. A test should confirm that a CYVOVEL colour yields a bitmap, that the same colour returns the cached instance, and that a WPF Color or null yields null.